The package wizard's component preview text no longer matches the component-type enum in Tordezo.Extensibility.Packages. The switch still uses member names that the enum no longer has (File, TemplateDocument, TemplateSettings, TemplateScript, DatabaseScript), so the wizard does not build. Each current component type should get a proper preview label again.

Right now the preview routine switches on component.Type. A File gets its install path through Utils.PreviewParsePath. The template cases get a bracketed localized label: 818 for TemplateRecord and TemplateScript, 817 for TemplateDocument, 1251 for TemplateSettings and 1281 for DatabaseScript. Anything else falls to the default branch. The enum now uses Binary, TemplateRecord, Addon, AutoTask, CustomRecord and DataObjOutlook, and the other wizard files already switch to those names. Only TemplateRecord still compiles here. My plan is to keep the labels and branch shape and swap in the current members. Binary takes the path preview, and TemplateRecord keeps 818. Addon, AutoTask and CustomRecord take over 817, 1251 and 818 from the old cases in their positions, and DataObjOutlook gets 1281. I still need to check that the texts behind those ids actually fit the new types, because I am only inferring the pairing. The comment above the switch also still says TemplateScript shares 818, so it needs updating.

Sharing 818 between TemplateRecord and CustomRecord is intended. It matches the list view, where custom records are listed and iconed like records. Types with no case still fall to the default, but what the list view calls AutomatedTaskOutlook is DataObjOutlook, which has a case. I want a test that pins one expected preview string per enum member. It should also check that a Binary component returns the parsed install path and not a bracketed label.